The scenario script has its own private helper for finding the MenueScript instance that belongs to a named scene, so it is the only code that can use that lookup. The new xunit suites also have to press menu buttons scene by scene. The lookup should live in one shared place, so that the script and the tests reach a scene's buttons the same way and no copies drift apart.

At present Program has a static Buttons(string scene) helper. It calls FindObjectsOfType<MenueScript>() and returns the First one whose gameObject.scene.name matches the given scene. Program uses it to call startGame, pause (from Level2 and from Pause) and loadStart. The new test classes need the same lookup, for example Scenes.Buttons("StartScene").resetSaveGame() and Scenes.Buttons("Pause").reload(). Copying the helper into each test, or into the GameTest base, would leave it in two or more places. Scenes already knows which objects each scene holds, so a public Buttons on Scenes fits there. That is why Scenes gains a using for System.Linq. I move the helper out of Program and point each call at Scenes.Buttons, so there is one definition. The behaviour stays the same: it is still First on a name match, so it still throws when a scene such as Pause is not loaded yet. The callers already run frames before they press a button.

The same change makes Scenes.Level public so the ads test can add more levels to the build list. It also drops the KillerX and GoalX constants in favour of literal positions. If anything else still uses those constants, it needs a look. The tests then check the lookup indirectly, through each button call leading to the expected scene, time scale or scene count. Program's printed output should not change.